When the micro-deposits intercept opens verification for an account, it identifies the outside account by the wrong id. Its FinancialInstitutionId is the internal AccountId, not the id the bank keeps the outside account under. Verifying or postponing micro-deposits from the intercept should target the outside account.

Today the intercept model's FinancialInstitutionId returns AccountId, an int that is the internal account's id. Callers that want the id the financial institution knows the outside account by get the wrong value. FiAccountId already returns ExternalAccountId, so the model effectively has two ids meant for the bank and they disagree. The fix is to make FinancialInstitutionId return ExternalAccountId. Its type has to widen to long to match, so callers that store it in an int probably need a look. I'm not renaming or removing the property, because the view model's query handling and any other consumers probably still refer to it by name. The summary comment also needs rewriting, since it no longer describes a separate internal account link.

On the receiving side, ApplyQueryAttributes on the micro-deposit view model currently ignores the query entirely. It needs to read the "internalAccount" key into ExternalAccountId, and read "externalAccountData", URI-unescaped, into Account. It should also create a fresh BankAccount. When the account data key is missing, Account becomes null. When "internalAccount" is absent, nothing is touched. A test should check that FinancialInstitutionId equals ExternalAccountId, including values beyond int range. It should also check that the query sets the ids and the unescaped name.